The UI test classes can't run in parallel with each other. Each class keeps its own way of running a window's message loop. The local-AI tests give each UI thread its own synchronization context. The performance tests only pump window messages, so their async handlers' continuations can land on whichever thread Mono's Windows Forms context picked first in the process. To work around this, some classes are forced into serial collections. I want one shared way for any test class to run UI code on its own STA thread and pump both messages and posted continuations, so every UI test can run in parallel safely.

Today the helper that builds the install only runs commands and submits jobs. The UI plumbing lives elsewhere. LocalAiTests has a private Loop context, a [ThreadStatic] field holding it, Ui and Pump. PerformanceTests has its own Pump, which calls only Application.DoEvents and sleeps 50 ms. Under Mono, WindowsFormsSynchronizationContext posts everything to one control made on the first UI thread in the process. A continuation from an async handler on one test's thread can therefore be posted onto another test's thread, or never run. LocalAiTests already avoids this, but PerformanceTests doesn't. That is probably one reason it sits in a "Performance" collection with parallelization disabled.

I'm moving Ui, Pump and a private Loop into TestInstall as internal statics, so every class uses the same code. Ui starts an STA thread and turns off WindowsFormsSynchronizationContext.AutoInstall so new controls don't swap Mono's context back in. It sets a fresh Loop, runs the body, restores AutoInstall in a finally block, and rethrows any failure after Join. Pump calls DoEvents, drains the Loop, checks done, and sleeps 20 ms. It finds the Loop through SynchronizationContext.Current rather than a [ThreadStatic] field, so calling Pump outside Ui fails with an invalid cast. That's acceptable, since both callers already run inside it. Loop queues plain Actions and overrides Send to run inline on the calling thread. AutoInstall is a process-wide static, so restoring it per thread is only best effort while tests overlap. Each thread has already set its own context before making controls, so that should be fine.

Callers then move over. PerformanceTests calls TestInstall.Pump and loses its own Pump and its collection. LocalAiTests loses its copies, and it now puts LocalAiOptions.SettingsPath back in Dispose. UpdateTests switches to a class fixture and redirects OnlineUpdateView's static paths through reflection instead of XDG_DATA_HOME. The tests to pin down are the existing window tests. Their async results have to show up within the Pump timeout when classes run in parallel.